The EtherCAT overwrite-from-XML code no longer builds against the current SolsaVel project-file and PDO APIs. The init-command reset filters on a modify-symbol member that the enum no longer has. The Rx and Tx PDO reset calls also use a signature that the PDO reset routine no longer accepts. The file has stale usings too. Please bring it in line with the current APIs without changing behaviour: commands marked for deletion must still be dropped before the reset, and PDO resets must still run for both directions.

Today, before resetting a slave's init commands, this code keeps every command whose ModifySymbol is not ModifySymbol.Delete, so commands marked for deletion are never recreated. The ModifySymbol type in SolsaVel.ProjectFile.V0008 appears to have renamed that member. I will filter on SolsaVel.ProjectFile.V0008.ModifySymbol.DeleteCommandFromESI and fully qualify it, so it cannot clash with other ModifySymbol types now in scope. The filter's meaning stays the same. The backup list, initCmdsBackup, still copies every command unfiltered, so restoring after a failure is unaffected.

The PDO reset is called once with PdoMappingType.Rx and once with PdoMappingType.Tx, and each success runs AfterResetPdo for that direction. The routine it calls probably now takes three more trailing parameters. I am passing null for all three on the assumption that null means "no extra filtering or override", which keeps the old behaviour. I still need to check that assumption in the callee. If it dereferences any of those parameters without a null check, passing null here would break the reset.

The ENIBuilder and ObjectDictionary usings no longer seem needed, so I will drop them. I need to confirm nothing in the file still resolves through those namespaces. Other files are moving to the new names at the same time: Port.NONE, Port.A and Port.B, FileTypeCode.ESI, and the DranoVel namespace. This file just needs to compile alongside them. A test should pin down three things. First, a command marked DeleteCommandFromESI is absent after the reset. Second, commands with any other symbol survive. Third, the Rx and Tx resets each still call AfterResetPdo when they succeed.